The KelpEatenFromTheInventory test stops holding under the default random seed. With seed 1, Beth eats the kelp off the floor before Adam can put it in his inventory, so the test no longer checks eating from the inventory. It needs a seed under which Adam gets both kelps into his inventory.

The test buys a MermadicKelp at 15 15 and a Kelp at 16 15 and has Adam put both in his inventory. It runs 0.15 hours, then picks EatMermadicKelp and EatKelp. It asserts that the Kelp eat is queued, that he becomes a mermaid, and that the kelp is gone without a script error. Other tests are being re-seeded at the same time, which suggests the sims' autonomous choices under a given seed have shifted. Under seed 1, Beth now walks up and eats the floor kelp first, so Adam's PutInInventory on it has nothing to act on.

I could reposition the kelp or shorten the run, but the cleanest fix is a fixed seed at the start. Other tests already take that route, and seed 2 keeps Beth away. I'll pass "seed 2" as the first command and note in the comment why seed 1 fails. The assertions stay as they are: the queued Eat on Kelp, the mermaid outcome, and no script error.